In the vendor lookup grid, double-clicking anywhere on the grid currently selects the focused vendor and closes the form. This includes the column header, the empty area, and the scroll bar. Only a double-click on an actual vendor row should pick that vendor, so users do not select a vendor by accident.

The handler checks that g_ListVendor is non-null and non-empty. It then reads VendorCode and VendorName from the row at gvVendor.GetDataSourceRowIndex(gvVendor.FocusedRowHandle) and sets bolCloseFromButton to true. It never checks where the click landed. A double-click on a header, on blank space below the rows, or on a scroll bar still takes whatever row has focus, and the user ends up with a vendor they did not choose.

My plan is to take the current mouse position from Control.MousePosition, turn it into grid client coordinates with gcVendor.PointToClient, and pass that to gvVendor.CalcHitInfo. If the hit is not InRow, the handler returns without doing anything. This uses the grid's own hit testing and does not depend on event-argument types, so the handler signature stays as it is. A test should check that double-clicking a data row still fills in the code and name and closes the form. It should also check that double-clicking the header or an empty area does neither.